The naming-rule control in the scanned document manager's ControlsX code is harder to read than it needs to be. Several local variables have placeholder or misleading names such as "varName", "hmm" and "t". One handler reads a value into "test" and never uses it. A few methods copy a result into a temporary only to return or assign it on the next line. I want this cleaned up so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: slot lookup, trashing rules, preview text and the rule string.

The control places each rename-rule part into a slot found with FindName("PanelNaming" + i). The result sits in a variable called varName, although it is the slot panel, not a name. In the trash branch, the first child of the parent panel is taken as a FileRenameRuleX and handed to TrashControl. That value is stored in "hmm", which says nothing about its role. thisRule_TextChangedHere takes a TextBox named "t" and reads its Text into "test", which nothing uses, before calling MakeSample. MakeSample, GetRule and the not-found branch of TrashControl each build a value into a local that is used exactly once. None of this is a bug. It is noise that makes the flow harder to follow.

My plan is purely cosmetic. I rename varName to slot and hmm to ruleToTrash, and I rename the handler parameter t to textBox. I drop the dead read of Text and inline the single-use temporaries. I am not reworking the FindName lookup into a typed collection or changing the hard cast to StackPanel. That would alter behaviour and scope, and the existing comment documents that a sixth or later part has no panel and is skipped via the null check.

There are a few edge cases to confirm. Removing the Text read is safe because a property get on a TextBox has no side effect that MakeSample relies on. The order inside the trash branch must stay the same: read Children[0], remove ctrl, then call TrashControl. Inlining the new FileRenameRuleX into the Children.Add call keeps the same constructor arguments. Renaming the handler's parameter cannot break any subscription, because the signature's types are unchanged. Nothing outside this file should need to change. Any existing tests of the rule string from GetRule, of the sample text, and of moving a rule to the garbage panel should pass unchanged and are what would catch a slip.